The equation log for this IS 800:2007 check prints the wrong text. Placeholders from {6} upward do not line up with the symbol names and values passed in, and the formatting markers {5} are not filled properly. Both branches, with and without the times factor, should log the equation with each symbol and value in its proper place, as the other equation classes should too.

Both AddEquationToLog calls here use format strings whose content placeholders start at {6}, while {5} wraps the result, probably as a formatting marker. The string arrays, however, start directly with NomenclatureMEP.DisplayName(54) at index 0. So {6} picks up whatever sits seventh in the array, every symbol and value shifts by six, {5} gets a value instead of a marker, and the highest placeholders probably run past the end of the array. That likely throws or logs garbage. The cause is that the first six slots are reserved for shared tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), and these arrays leave them out.

I could renumber the placeholders to start at {0}, but {1} and {5} are used as markup, so I would fight that convention. Prepending the six tokens keeps the strings and the hand-typed 2.0 and 0.625 coefficients untouched. The same mistake exists in the sibling equation classes, and they need the same prefix. A test should format each branch and check that {6} gives DisplayName(54) and the last placeholder gives the result.